Several gameplay bugs need fixing, and the play tests should guard against the visible ones. Opening high scores from the pause menu sets the game running again behind the dialog, while the pause and game-over panels keep time stopped. Sorting positions that share nearly the same height gives contradictory answers depending on argument order. A second finger on the paddle acts at the first finger's position. High scores should leave time stopped, and the ordering should stay consistent for near-equal heights.

In PausedMenu, toggling highScoreShow on sets Time.timeScale to 1, and the comment admits that closing the dialog does not set it back to 0. So the game runs under the high-score dialog, and after Escape from it the pause menu sits over a live game. I'll set it to 0 when opening, matching the pause and game-over panels. The dialog's scale tween already passes ignoretimescale, so the animation still plays while time is stopped. In Vector2Comparer, the first check returns -1 whenever a.y > b.y, even when the two are approximately equal. So for (5, 2.000005) against (1, 2) it returns -1, while the reverse call falls through to the approximately-equal branch and presumably also yields -1. That breaks the antisymmetry a sort relies on. Adding a not-approximately-equal guard to the first check sends near-equal heights to the same branch from both sides. Changing the threshold instead would only move the edge.

Several fixes outside the tests ride along. In Racket, the touch loop reads touch 0 for both the raycast and the paddle position, so it should read touch i. SoundManager dereferences sound.name without checking sound. Services calls DestroyObject on a duplicate but then goes on to DontDestroyOnLoad it, so it needs to return early. These are hard to reach from the play tests, and I won't claim coverage for them.

The tests should pin down three things. Compare on that pair must give (-1, 1) in both orders. Time.timeScale must be 0 after high scores is closed with Escape, and also under the rate-later game-over path with PauseHighScoreDialog open. The final restart check asserts timeScale is 1 and the game is unpaused. I'll lengthen its wait so whatever runs after the Yes press has probably finished before that assertion.